When a numeric column, such as Umsatz with the values 9, 55 and 100, is dragged from a linked table onto the map and the drop dialog is finished with area colouring (Flächenfärbung) over the link, the class limits of the new analysis come out in the wrong order. The values are classified as text, so "9" lies above "55" and the limits do not rise with the numbers. Dropping a column should give the same numeric classes that a classification page would produce. Otherwise the map colours are misleading from the start and users have to fix the classes by hand.

The automatic initialization in the property pages builds the classes through a `KlassifizierungGenerationHelper`. It sets `AnzahlKlassen`, then fills `Data` from `GetData(table, col)`, sets the edited feature and the preferred generation mode, and calls `GenerateKlassifizierung(kl)`. The classification object `kl` keeps whatever data type it already had. On the drag-and-drop route that type is probably a text default. The generator then sorts and splits the values as strings, which is why "9" ends up above "55".

A classification page avoids this because it takes the column's type onto the classification before generating. I want the automatic path to do the same: right after `generator.Data` is set, copy `generator.Data.Type` into `kl.DataType`, before `GenerateKlassifizierung` runs. `GetData` may return null, so the assignment has to be guarded. In that case `kl` keeps its current type and the generator behaves as it does now. I prefer this over converting values inside the drop factory, because the fix then covers every caller of this initialization and does not special-case the drag-and-drop path. Still to check: whether other callers already set `DataType` themselves and now get it overwritten, and whether a text column keeps getting a sensible text classification.

The test goes next to the existing mapbased-analysis test and reuses `KopplungTests.SquaresAndTable` and a structural Kopplung bound on "Gebiet". `DragDropDataSourceFactory` is internal, so I create it through reflection and set `Document`, `DataSource` and `Columns` (just Umsatz) the same way. The drop opens a modal wizard. A timer polls `Application.OpenForms` for a modal form that contains `PageSelectDropTableMode` and clicks `btnFinish`, which accepts the default Flächenfärbung with the link. `CreateAndInsert(layer.GeographicArea)` must return true, and the timer is stopped afterwards. The `finally` block closes the document and deletes the temp folder.

For the assertion, I take the single `IAnalysisLayer`, cast its analysis to `IKlassifizierteAnalyseImplementationProvider`, and read `GetKlassifizierung(0)` as `Werteklasse` entries. I keep the non-null `bis` limits and convert them to double. The test should require more than one limit, so that a sorted result is not trivially true, and it should require the limits to equal their numerically sorted order. That pins down numeric classification without relying on exact break values, which depend on the generation mode.